Recompiled ARM9 functions that return through an indirect jump set the CPSR Thumb bit from bit 0 of R14. That is the wrong source. The Thumb state should follow bit 0 of the address actually returned to, so that execution continues in the correct instruction set after returning. The comments should describe this correctly too.

At the function epilogue the code calls IndirectJump with the popped return value (v in one path, v0 in the other) and then TailJump. It then writes CPSR bit 5 from ctx.R14 & 1. On ARM, an interworking return such as a pop into PC or a BX takes the Thumb state from bit 0 of the target address, not from the link register. R14 at that point can hold something unrelated, for example the value saved earlier for TailJump. So the Thumb bit may end up wrong whenever the return address and R14 differ in their low bit.

The fix is to use the local that holds the return target in each WriteCPSR call. That is v in the first epilogue and v0 in the second. I also update the comments to say "return address". The same pattern appears across the other recompiled files, each with its own local name, so each one needs the matching substitution. A test should return to an odd (Thumb) address while R14's low bit is clear, and the reverse, then check that CPSR bit 5 matches the target.